When the application runs under Mono, the copied updater and the relaunched main executable end up being resolved one folder above the program's folder. Both paths should resolve inside the application's startup folder, so updating and restarting work on Mono as they do on Windows.

Right now, three places build file paths by string concatenation, and two of them are at issue. One is the destination for the updater copy, which is Application.StartupPath plus "\\Updater.exe". The other is the FileName of the restart Process.Start, which is StartupPath plus "\\{name}.exe" from USAExtension.GetExeFileName(false). Under Mono a literal backslash is not a directory separator, so the joined string does not point into the startup folder. The program then acts as if its base were the folder above. The source path for the updater, StartupPath plus "\\UpdateFiles\\Updater.exe", uses the same style. I am leaving it as it is for now, but it probably deserves a look too.

The fix is Path.Combine, which inserts the platform separator and does not double it if StartupPath already ends with one. Swapping "\\" for Path.DirectorySeparatorChar would also work, but Combine is clearer. On Windows the results stay the same. A test should check that both paths fall directly inside StartupPath on Mono and on Windows. I will also note the Mono reason in a comment so nobody reverts it.